When these views load their settings, the amount fields and the currency toggle switch can show a sign other than the default currency's. Probably it is a stale or initial one. They should follow the default currency saved in settings, so that amounts are not shown in the wrong currency.

The settings loader reads Cur_Code from defCur and then calls FormatTextsAmount(Cur_Code) at once. Only after that does it look up the currency row in dtCur, where it fills Cur_Sign and, in some branches, sets barToggleSwitchItemCur.Caption. FormatTextsAmount probably uses the switch caption or Cur_Sign, and that still needs a check. If so, it runs before they reflect the settings currency and formats with whatever value they held before. I will call FormatTextsAmount after the lookup block and before OtherCur_Code is read. I prefer this to changing FormatTextsAmount to do its own lookup or to take the sign as a parameter, because either of those would touch its other callers.

If Cur_Code has no match in dtCur, the sign and caption are left as they were, and formatting still runs with the code. The sibling view loads its settings in the same order and needs the same move. A test should set defCur to a currency other than the initial one and check that the caption and the amount texts carry that currency's sign once the view opens.